The helicopter's climb code resets the rigidbody's velocity by building a fresh all-zero vector each time. This happens for the touch control, the up arrow key and the up button. The reset should read as the plain idiomatic zero vector. Behaviour must not change: every climb still starts from a standstill and gets the same lift.

In Heli, both the left-rect touch handler and the UpArrow desktop branch set rigidbody.velocity to new Vector3(0, 0, 0) and then apply a 90-unit upward impulse. upScript does the same reset on heli.rigidbody before its 400-unit AddForce. The comments explain why the reset exists: zeroing first means each climb gives the same lift, however fast the helicopter was falling. The reset is correct, but writing out the zero vector by hand is noisier than Vector3.zero. Vector3.zero is the same value, so swapping it in is purely a readability change.

I keep the AddForce calls, their force vectors and their force modes as they are. Only the velocity assignment changes. I'm not pulling the reset-plus-impulse into a shared helper, because the two scripts use different forces and modes, and that refactor is a separate decision. Nothing new needs testing beyond checking that climbs feel the same.